The storage page tests set the store-option flags by hand, one or two at a time. As a result, a test can leave an earlier option still switched on, for example both "SQL store" and "migrate internal to SQL" at once. The page's option buttons never allow that state. Tests should always leave exactly one of the four options selected, as a user clicking an option would.

In the shared test base, ChooseSqlStore and ChooseInternalStore set UIModifyStoreSettings and then toggle only UIIsConnectOrCreateSQLStore and UIIsConnectOrCreateInternalStore. They never touch UIIsMigrateINTToSQL or UIIsMigrateSQLToINT. The migration tests build on these helpers and then flip two flags by hand, such as clearing the SQL flag and setting the INT-to-SQL flag. A later call to ChooseSqlStore or ChooseInternalStore therefore leaves whichever migrate flag an earlier step set. The test then runs SAVE_CHANGES with two options active. The outcome probably depends on the order in which Storage checks those flags, not on what a user could actually pick.

I'll add one protected helper, ChooseOption, with four named boolean parameters that all default to false. It sets UIModifyStoreSettings and assigns all four option flags every time, so every call defines the whole state, like a radio group. The two existing helpers call it. The other test file drops its hand toggling: the internal-store switch in the module-enable test and the three migration steps. I considered adding a reset to each existing helper, but a single setter keeps the radio-group rule in one place. The StoreNotEmptyException assertion on the second INT-to-SQL migration should still hold. The internal-location override assertions should stay as they are.